The connection to the user-data database (easypanme_userdata) has its server address fixed in the program. Moving the company server, or running against a local or test machine, means rebuilding. This connection should follow the same configurable server setting as the other remote services.

Right now the static conn in this class is built from a literal connection string whose SERVER part is a fixed IP address. The SMS, fax, serial, current-data and e-tax connections are all being moved to DBCONN.server, which reads basic/server from probe.xml and falls back to 127.0.0.1. If this one stays hard-coded, the user-data queries alone would keep reaching the old host. I only need to splice DBCONN.server into the string and leave the database name and credentials as they are.

One caveat is that conn is a static field initializer. The server value is therefore read once, when the type is first touched, and not again on each connection. Changing probe.xml later will not affect this connection until the program restarts. That is probably acceptable here.

A test should check two cases. With probe.xml naming a server, the connection string carries that host. With the file or the value missing, it carries 127.0.0.1.